Under concurrent requests, controls that share the static GSPX resolve cache sometimes fail. Two requests can both see a missing key and both try to add it, or one request reads the cache while another writes to it. Cache access needs to hold up when many pages render at the same time.

Today `TagScript.GspxResolveCache` is a shared dictionary, and two places touch it with no synchronization. During init, the control runs `ContainsKey(this.ID)` and then `Add`. Two threads can both pass the check, and the second `Add` then throws on a duplicate key. During rendering, the control does `TryGetValue(pageId, ...)` and then writes `GspxResolved` through `this.ID`, while other threads may be adding entries. A plain dictionary does not allow that kind of concurrent read and write, so its internal state can break.

I will take a lock on the cache instance itself for both the check-and-add in init and the lookup-and-assign in render. The render path already has a separate `lockTaken` block for the miss case. I don't want to hold the cache lock across it, so I will store the lookup result in `found` and branch on it after releasing the lock. Moving to a concurrent dictionary would mean changing the field's type, and other code that uses it still needs a look, so a lock keeps this change local. That only works if every other access to the cache takes the same lock, which I also need to check.

One odd spot stays as it is: the lookup uses `pageId`, but the assignment indexes by `this.ID`. A test should start many controls with the same ID in parallel and assert that none of them throws.